Our analytics event calls are written against a bare `Analytics` class. That name is ambiguous, or resolves to the wrong type, now that another `Analytics` may be in scope (for example Unity's). Goal-completion events and the other gameplay events need to go unambiguously through the GA analytics API, so tracking keeps compiling and reporting correctly.

When a goal completes, this code saves the run-finish count through the UDM. It then sends an event whose name is "complete.goal." plus the description, with "timeelapsed" and "runstocomplete" data, using unqualified `Analytics.EventDataBegin`, `EventSetName`, `EventAddData` and `EventDataEnd`. Elsewhere the mystery box code already calls `GA.Analytics` for one event and bare `Analytics` for the next. So the unqualified name is probably ambiguous, or binds to a different type now that another `Analytics` is reachable.

I'll fully qualify each call as `GA.Analytics` rather than add a using alias. An alias is per-file and can hide the conflict, while explicit qualification matches existing usage and reads clearly. Event names and data keys stay exactly as they are, so dashboards are unaffected. Every other file with bare `Analytics` calls needs the same edit. It's worth grepping for stragglers, and a compile check plus a test confirming the goal event still carries both keys should pin this down.